The market data-access code builds a fresh parameter for the same value just before some commands run, rather than passing the parameter array the method already holds. This happens in the money-rate insert, the currency lookup inside the rates loop, and similar spots elsewhere. The duplication makes these methods longer and lets two copies of a value drift apart. The goal is that each method defines a value once and hands that same array to every command that uses it. Query results and inserted rows must not change.

Right now the currency lookup in the rates loop puts @strccy into parameteres[0]. It then wraps that slot in a new one-element array for GetDataTable, and a comment says the existence query's parameters belong to its own command. Further up, the money insert fills slots 0 to 2 with @I_strCcy, @I_intRMY_Entity_ID and @MoneyID right before slots 3 onward. Other files in this set follow the same pattern of rebuilding a parameter that already exists. Examples are the @strCcy2 CrossDef lookups, @Note_Master_Id for the second ExecuteSQL, and @CurrencyPairMnemonic around the spot-rate update.

I want one array per method, passed as-is. For the lookup, I'll pass parameteres directly. The catch is that on this path the array still has three slots from the earlier resize, and only slot 0 gets replaced. Slots 1 and 2 from the existence query go along with a statement that references only @strccy. I'll write that in the comment so nobody takes the array for a single-parameter one. Two things need checking. First, whether the accessor and the provider accept extra parameters the SQL doesn't reference. Second, whether they accept parameter objects that were already attached to an earlier command, since the old comment suggests that was the concern. For the insert, dropping the slot 0 to 2 assignments only works if those slots already hold the right @I_strCcy, @I_intRMY_Entity_ID and @MoneyID values from earlier in the method. I still need to confirm that. If they don't, the insert would run with missing or wrong parameters.

Tests need to cover two behaviours. The lookup must still return the right AssetDef ID for a non-empty CurrencyMnemonic after the existence query has run. A money insert must write the currency, entity ID and money ID it wrote before. The CrossDef, note-master and spot-rate paths in the other files need the same before-and-after comparison.